Clicking Abort All or Pause All while a task operation fails currently lets the exception escape the click handler, so the UI crashes instead of reporting the problem. These buttons should report failures through the form's usual unexpected-error handling. Also, when refreshing the selected task's details fails in any way, auto-refresh should stop instead of continuing to hit the same error.

The cmdAbortAll_Click and cmdPauseAll_Click handlers call mobjTasks.AbortAll() and mobjTasks.PauseAll() with no protection. Any exception from either call propagates out of the WinForms event handler. The form already has msubUnexpectedError(ex, location), so I wrap each call in a try/catch that passes the handler name to it, the same way other code in the form reports errors. I am not adding per-exception handling, because nothing here suggests which failures are expected.

In msubUpdateSelTask, the catch block sets mblnRefresh = false only in the else branch, the one that goes to msubUnexpectedError. The other branch handles the two known messages that replace a single field with a marker, and it leaves refresh on, so the timer probably keeps retrying a task that keeps failing. I move the reset to the top of the catch so every failure path stops refreshing. A test should check that both buttons report instead of throwing, and that mblnRefresh is false after each kind of failure in msubUpdateSelTask.